The game moves on to the next round or stage as soon as every remaining player is either finished or marked disconnected. Rounds should advance only once every player in Scores has a real distance recorded, so that no score is missing when the game moves on.

Right now two places treat a player with DC set as done. The NextStage getter requires Distance2 >= 0f or DC for each entry. The check after the waiting flag is cleared calls NextRound when Distance(e) >= 0f or DC holds for every entry. So a player flagged as disconnected (possibly wrongly, or one who comes back) lets the round or stage close while their distance is still negative. Later logic then works with an incomplete score.

I am dropping the DC exemption in both conditions so that only a non-negative distance counts. I am changing both so that round and stage progression stay consistent. The risk is a stall. If a player who is truly gone never gets a distance, these conditions never pass. I still need to check how disconnects are handled elsewhere and whether a distance gets written for them. A test should pin down that neither NextStage nor NextRound fires while any entry has a negative distance, even when its DC flag is set.